Each key-signature item in the Tonart menu (B-, C-, D-, E-, Es-, F- and G-Dur) has its own handler, and all seven hold the same loop, redraw and "data changed" step, differing only in the number of accidentals. Any change or fix to how a key is applied must be made seven times, and the copies can drift apart. I want one shared behaviour for every key item. Choosing a key should still set that signature on every row from the top visible row to the last, redraw the sheet, leave the notes alone and mark the piece as changed.

Today each mnuTonart…_Click handler declares a Short counter and runs it from ObersteZeile to ZeilenMax. It writes one fixed value into Tonart for each row: -2 for B-Dur, 0 for C-Dur, 2 for D-Dur, 4 for E-Dur, -3 for Es-Dur, -1 for F-Dur and 1 for G-Dur. It then calls NotenblattZeichnen(ObersteZeile) and sets DatenGeändert to True. The comment above the block states the convention: the count is signed, positive for sharps and negative for flats. The only thing that varies between the seven handlers is that literal.

The problem is plain duplication. There are seven copies of the same nine lines, so a change to the range, the redraw or the dirty flag has to be repeated seven times, and missing one would make a single key behave differently. I want one private routine that takes the signed count as a Short and does the loop, the redraw and the flag. Each handler then becomes a one-line call with its value.

The code suggests one alternative: route all seven menu items through a single handler with several Handles clauses and work out the value from the sender, either with a lookup keyed on the menu item or with a Tag. That would remove the separate handlers, but the mapping would move into data on the designer side or into a sender comparison. A small parameterised routine keeps each menu item's value visible next to its handler, touches no designer code and keeps the existing event wiring. I'm keeping the parameter type Short to match the Tonart array and the old counter.

Behaviour must stay exactly the same. The loop still starts at ObersteZeile, so rows above the top visible row are still not changed. That is existing behaviour and I won't alter it here. The redraw still uses ObersteZeile, and DatenGeändert is still set even when the key picked is already the current one. The handlers are only reached through menu clicks, so nothing else should need to change. Still, it is worth a quick search to confirm no other code calls the handler bodies directly.

A test should drive a real menu click and not the new routine, so that it covers the handler wiring as well. I'll load a piece, capture the notes, set ObersteZeile to 1 and clear DatenGeändert, then click mnuTonartEsDur. It should then assert that every row from 1 to ZeilenMax holds -3, that the notes are unchanged and that DatenGeändert is True. Es-Dur is a good pick because its value is negative and not ±1, so a sign or value mix-up in the shared path would show.